When a car leaves, the exit controller in the DeviceManage namespace works out the fee and checks that a charging standard exists. It does this only from the park and the car type. The lane the car leaves through plays no part, so a park whose lanes belong to different areas with different rates always charges the same. The fee, and the "charging standard not set" check, should depend on the area of the exit lane. The namespace imports also need to point at the relocated Framework namespaces so the project still builds.

Today the controller asks ToolGetCharge in three places: getReChargeInfo and GetChargeInfo call ChargingStandardSetFlag with the park ID, a car-type ID and the record's HasCharge. GetChargeInfo also calls ToolGetCharge.GetChargeInfo with HasCharge, the park ID, the record and the card info. None of these calls carries anything about where the car exits. So a park with areas that charge differently gets one standard for all of them. The exit-record screen shows "收费标准未设置" or the localized ChargeStanderNotSet text without knowing which area was meant.

The lane is already on the record: recordInfo.Park_recordout.channel_out_id. The workstation's lanes are in EnvironmentInfo.LocalInfo.list_park_channel. I'll add a small private helper that finds the park_channel with that id and pass it as a new last argument to all three ToolGetCharge calls. ToolGetCharge then needs matching overloads or signatures that use the channel's area.

I look up the channel object instead of passing just the raw id. The charging side probably needs the lane's area, and a looked-up channel gives it that without another query. I also keep the lookup in one helper so the three call sites can't drift apart.

There is a catch. The helper always reads the controller's recordInfo, but GetChargeInfo gets its own recordinfo parameter. If the two ever differ, the channel could come from the wrong record. That needs a look.

FirstOrDefault returns null when the exit lane isn't one of this workstation's lanes, or when channel_out_id isn't set yet. ToolGetCharge has to accept null and fall back to today's park-wide standard, not throw.

Separately, the Framework namespaces moved. ElsaFen.Framework.Delegate, Utility and Language become Framework.Delegate, Utility and Language, matching what ControlBase now imports. The unused ElsaFen.Common.Model.DeviceMessage using can go. Other files referencing the old namespaces probably need the same update.

For tests, the lane fixture already builds an area with two device areas and entry/exit lanes on one workstation. A test should set up a standard that differs between areas, drive a temporary car out through the exit lane, and check that the fee matches the exit lane's area. A second case should check that an area with no standard reports the not-set error. A third should check that an unknown lane falls back to the park-level standard.